Multi-touch detection is unreliable. The touch helpers that answer whether a tracked touch went down, is held, was released or moved look the touch up by treating its stored ID as a position in the current list of active touches. That list reorders and shrinks as fingers lift, so with two or more fingers a query can read another finger's state or miss its own release entirely. Each query should follow the same physical finger for its whole lifetime, and should answer false only when that finger is no longer among the current touches.

Right now GetIsDown, GetIsHeldDown, GetIsUp and GetIsMove all check Input.touchCount > touchInfo.m_TouchID and then call Input.GetTouch(touchInfo.m_TouchID). The comment on GetIsDown says this plainly: m_TouchID is used as an index. An index into Input.touches is only a position in this frame's array. A finger ID stays with one finger from Began to Ended. If a user puts down two fingers and lifts the first, the second finger's touch moves to index 0. Anything stored as 1 then fails the count check, and anything stored as 0 starts reading the other finger. So we get missed Ended events and phases read from the wrong finger. The held check is hit too: its timing and distance come from touchInfo but its phase comes from whatever touch sits at that slot.

My plan is to search the current touches for the one whose fingerId equals m_TouchID and use it if found. With only a handful of touches, a linear loop over Input.GetTouch(i) costs next to nothing. I'll put that loop in one private helper with a Try-style bool return and an out Touch, so all four predicates share it and keep the same shape: a match gives the phase test, no match gives false. The other option is to rebuild m_TouchID as an index each frame, but that just moves the same ordering problem to another place. Matching on finger ID fixes it where it happens.

This only works if m_TouchID really holds a finger ID. Wherever TouchInfo gets filled in, that code probably needs a look to confirm it stores Touch.fingerId and not a loop index. If it stores the index today, the two values agree only while one finger is down, and nothing changes for multi-touch. The held rule stays the same: Stationary or Moved, m_TimeTouch above HeldTouchDetectionDelay, and m_ScreenDistanceTraveled below 90. I'll update the GetIsDown comment to say the ID is matched by finger and not used as an index.

A test should put down two fingers, lift the first, and check two things. The second finger must still read as held or moved, and its later release must show up through GetIsUp. A finger ID that no longer appears among the active touches must make every predicate return false.